On the Sign tab, clicking a page that is smaller than the signature box throws instead of placing the box. The signature box is 180 by 60 points, so a small label-sized page, say 120 by 50 points, currently makes the click fail. On such a page the box should still appear, placed at the page's top-left edge. Separately, every preview re-render or clear leaves the earlier page bitmap alive. Those previews should be released when they are replaced, so that paging through documents does not keep accumulating image memory.

When the user clicks the overlay, I convert the pixel position to PDF points and centre a 180 by 60 point box on it. I keep it inside the page with Math.Clamp(px - w / 2, 0, _pageW - w) and the matching call for y. The existing comment already admits the problem. Clamp requires min <= max, and on a page narrower than 180 or lower than 60 points the upper bound goes negative, so the call throws. I want to keep Clamp and floor the upper bound with Math.Max(0, _pageW - w) and Math.Max(0, _pageH - h). An undersized page then pins the box to the edge at 0 on that axis, while normal pages behave exactly as before. I still pass w and h unchanged into SignaturePlacement, so the box can overhang a tiny page. That matches the wanted outcome of starting at the edge, and I update the comment to say so.

The preview also has a resource problem. Each render builds a new Bitmap from the PNG stream and assigns it to Preview.Source, and the no-PDF and error paths just set the source to null. The old Bitmap is never disposed. I dispose it in all three places, and on the render path I dispose it only after the new bitmap is assigned, so the Image never holds a disposed source.

A test should build a 120 by 50 point PDF, open it on the Sign tab, and click the overlay's centre. It should assert that the Box is visible and that its canvas left and top are both 0.